Several test classes for the IDE each carry their own private copies of the same small helpers. These include a cast that reaches the header's tab control, a helper that places the caret on a line and column, a lookup from an AL4 control to its native window, a click helper, and the path of the settings file. The copies have begun to drift. Some tests set only the line and leave the column and the selection as they were. The helpers should live once, on the shared test driver, so that every test places the caret and reads the tabs the same way.

In this file the tests reach the tab strip through a private cast, `(C_Paint_tabs)ide.Obj.F_Header.Obj`. `Tab`, `Tab_names`, `Current` and the session test that reads the second tab's `F_Y_pos` all repeat that cast. The other-window test moves the caret by setting `ide.Source.F_Y_pos = 2` alone inside `Ui.Run`. The column stays wherever it was and any selection survives. Other test classes have their own versions of the same thing. One sets Y and X without resetting the selection. Another resets the selection and then sets both. Each also keeps its own `Win`/`Native` lookup, and one keeps its own reflection-based click and another its own path to IDE.AL4.ini.

I want one definition of each on the `Ide` driver. `Tabs` becomes a property that returns the header cast. `Caret(y, x)` runs on the UI thread, takes the current source through `.write`, calls `M_Reset_selection`, and then sets `F_Y_pos` and `F_X_pos`, the way a click there would. `Win` becomes a public static lookup of the control's descriptor, and `Ini` names the settings file. The startup code then deletes the file through `Ini` instead of building the path again. I put these on the driver instead of a shared static helper class because every caller already holds an `Ide`, and `Click` already lives there.

Edge cases: the other-window test now also moves the column to 0 and clears the selection. That is harmless on a fresh file, and it matches the intent of being on line 2. One of the other files used a reflection-based click that unwrapped a `Scrolled_paintbox` to its `PBox` before invoking `OnClick`. It now calls `Ide.Click` on `F_Function_param`, so I still need to check that `Ide.Click` handles the paint-box case. Otherwise that section-strip test will cast wrongly. `Tab` no longer calls the tab lookup twice through a helper, but it still evaluates the property twice inside one `Ui.Run`. That is fine because the header doesn't change between the two reads.

The other test files drop their local `Caret`, `Click`, `Native`, `Win` and `Config_text`, and the now-unused `System.Reflection` import goes with them. Nothing new needs testing. The existing tests cover the outcome: J10, the session restore of the second tab's `F_Y_pos` of 2, and the other-window case should pass unchanged. The completion and designer tests should still land the caret where they did before.